When the dynamically added popup menu entries are cleared, only the top-level items leave the bar manager's Items collection. Items that sat inside submenus stay registered, so they pile up every time the menu is rebuilt. All nested items should be removed along with their parents.

Right now the cleanup loop goes over binsToDispose. For each link it removes binToRemove.Item from popupMenu.Manager.Items and disposes the link, inside a BeginUpdate/EndUpdate pair on the manager. When that item is a BarSubItem, its children are separate BarItems that were registered in the same manager's Items. Removing the parent does nothing to them, so each rebuild leaves orphaned items in the manager. That probably means growing memory use and stale entries.

I'll add a recursive helper that takes barItems and an item. If the item is a BarSubItem, it walks the item's ItemLinks, recurses into each child, then removes the child from barItems. The loop calls it before removing the parent. I copy the children into a list first so the ItemLinks collection isn't changed while I enumerate it. The recursion covers submenus at any depth, and plain BarItems return straight away. A test should build a popup with nested submenus, clear it, and check that Manager.Items holds none of the removed items at any level.